In the securpharm reference-transaction server, the datastore `lds_s9650spp`, used for the reference lookup, is never released after use. Each call leaves an object behind, so memory and resources build up in a long-running service. The reference-lookup datastore should be freed once the method is done with it, just as `lds_xml` already is.

Inside a nested block, the method creates and uses `lds_s9650spp` to look up the reference. When nothing is found, it adds `consterror_spprefnotfound` to `an_error`, passing PPN, LotNumber and SerialNumber read from row 1 of `lds_xml`. At the end of the method, `gobj.of_destroy(lds_xml)` releases the XML datastore, but nothing releases `lds_s9650spp`. Every call therefore leaks one datastore.

I am adding a call to `c__sqdataserviceamor3.GetCurrentApplication().gobj.of_destroy(lds_s9650spp)` at the end of the block where it is used, just before that block closes. I am not putting it next to the `lds_xml` cleanup because `lds_s9650spp` is probably declared and created only inside that branch, so it may be out of scope or unset there. Using `of_destroy` matches how `lds_xml` is already released. I still need to check whether any early return inside that block leaves before this point; any such path would still leak. A test should call the method repeatedly, on both the found path and the not-found path, and check that the datastores are released and the error is still reported.